Several private constants in the UI view models carry an unexplained "Bif" prefix. Examples are the PC5101E error-code string in the main view model proxy, the ".pdf" extension, the example file and folder names, and the tooltip hide IDs. The prefix means nothing to readers and clutters the code. These constants should have plain descriptive names, and every value and all behaviour should stay exactly as it is.

In MainViewModelProxy, the constant BifErrorCodeForNotesException holds "ErrorCode: PC5101E". It is passed to the ContactSupportService constructor in two places, and both places handle the document-saved-with-notes-exception case. The "Bif" prefix is unclear and adds nothing, so I am dropping it and naming the constant ErrorCodeForNotesException. Both constructor calls must use the new name or the code will not compile. The string value stays the same. The log messages and the balloon-tip ID built from `id` are separate literals and need no change. The Logger.Info text already hardcodes "PC5101E" instead of using the constant, but I am leaving that as it is to keep the rename purely cosmetic.

The same prefix shows up in other view models: UserSettingsViewModel, FileNameStructureSelectionViewModel, FrameWindowViewModel and the folder-structure example view model. I am renaming those constants the same way so the naming is consistent. Every constant is private, so nothing outside its class can refer to it. The only risk is a missed reference, and the compiler will catch that. Tests should check that the contact-support error code is still "ErrorCode: PC5101E". They should also check that the example file names still end in ".pdf" and that the tooltip hide IDs are unchanged.